SoDepthBufferElement has no way for a managed subclass to set the element's own depth-buffer state: the depth buffer node, enable and write flags, the comparison function and the depth range. Custom elements that derive from it cannot update the native element, unlike other bound elements.

Right now the managed SoDepthBufferElement wraps the native element, but it exposes nothing matching the native setElt. Other element wrappers are gaining protected virtual SetElt-style methods at the same time, such as the model and viewing matrix elements. So a derived managed element has no path to write depth state into its native counterpart.

I'll add a protected virtual unsafe SetElt that takes the SoDepthBuffer node, the enable and write bools, a DepthWriteFunctions value and an SbVec2f range. It forwards to Module1.SoDepthBufferElement_setElt. The call gets this element's handle and the node's handle. The bools go in as 1 or 0 and the function as an int. The range struct is passed by address, the same way the matrix wrappers pass SbMatrix. After the call I need GC.KeepAlive on both depthBuffer and this, so neither native handle is collected mid-call.

Two things still need a check. First, the native export has to exist with this argument order. Second, the integer value of each DepthWriteFunctions member has to match the native enum. A test from a subclass should confirm the native element reports back the enable, write, function and range values it was given.